In multiplayer, combat visual effects are seen only by the player who triggers them; the other peers never see them. Those effects should be replicated so every player sees the same combat feedback. Without that, shared fights feel out of sync and confusing.

ModuleHost.Initialize builds each sync module through Add and keeps the ones other code needs as static properties, for example TimeSync, MapSync and RewardChoices. Nothing registered there carries combat visuals, so those effects are probably only ever drawn on the local client. The new sync logic will live in its own CombatVisualSyncModule under a Multibonk.Modules.CombatVisuals namespace. I want it registered through the same Add path so it gets whatever lifecycle and network hooks ModuleHost gives the other modules, rather than folding it into an existing module such as the enemy one.

I will expose it as a public static CombatVisuals property, like RewardChoices, because gameplay patches probably need to call into it when an effect fires. I am adding it right after RewardChoices and ahead of SharedRewardSyncModule, StateDigestModule and DedicatedHost. I still need to check whether registration order affects message routing. The module, its packets and the hooks that raise effects have to go in other files. A test should confirm that an effect on one peer shows up once on the others and does not echo back to the sender.